Two behaviours need a guarantee that they work. First, when a CID file's IED declares LogSettings in its Services (for example logEna="Dyn" and trgOps="Conf"), those settings should still be there after the project is converted and an ICD is generated from it. Any flag left unset should come out as Fix. Second, cloning an attribute that has several setting groups should copy every group's value, not only the active one.

For LogSettings, the path I care about runs from a parsed Cid, through CidProjectConverter.ConvertProject into a DevContainer, then through ICDFileGenerator.GenerateICD, and back through a fresh Cid parse of the saved file. Any step could drop the Services element, so the converter and the generator both probably need a look. The test should build that whole chain rather than check one stage. It writes the test SCL with a Services/LogSettings element inserted just before the AccessPoint. It points Lib61850.Library at a minimal library with empty enums and types, so conversion doesn't depend on real data. It saves out.icd and reads IedList.Single().Services.LogSettings back. The input gives no intgPd, so asserting Fix for it also fixes the default for an omitted flag, next to the explicit Dyn and Conf.

For cloning, the risk is that Clone copies only the current value, or only the value of group 0. I make the setup asymmetric: GroupsCount is 3, true is stored in group 2, and the active group is switched to 1. That way a clone that copies only the active group fails the check. The test checks GroupsCount on the copy, that group 2 still reads true, and that group 0 keeps its default false. That shows the groups are copied one by one, not filled from a single value. AttributeBool is enough to pin this down. Other attribute types may share the same Clone path, but I would confirm that before assuming it.